Recorded maneuvers describe their landing-gear state with their own enum (EquipState here; other levels use GearState or GearPosition), while the aircraft uses eGearState. In this custom-maneuver level the gear checks should use the same gear state type as the rest of the game, so that playback starts with the gear in the recorded position.

Today this level reads the first recorded sample's gear and compares it with EquipState.NotEquipped. It uses that to decide whether StartCarrello is eGearState.UP or DOWN, and whether to reset the SetAnimation components to pos 0 when playback begins. The recorded gear field is moving to eGearState, which is probably a change to the maneuver's recorded command type. That makes EquipState.NotEquipped the wrong comparand, so I compare against eGearState.UP in both places. The logic stays the same: only UP counts as gear up, and any other value counts as down and triggers the animation reset. Mapping NotEquipped to UP is the natural translation.

Other levels that read recorded gear (Level_BL14, Level_Airshow) need the same comparison. Any code that writes the gear field while recording probably needs a look too. A test should check that a recording starting with UP begins with StartCarrello UP and no animation reset. A recording starting with DOWN should give StartCarrello DOWN and SetAnimation pos reset to 0.